Opening or refreshing the application object view sets the "sign application" checkbox from the stored SignDownloadWithX509Certificate value, and that alone triggers the checkbox's change handling, which writes the setting back. Simply displaying the object should never modify or save it.

In the refresh path, when the branch reaches the else case, the code assigns _cbxSignApplication.Checked straight from appobj.SignDownloadWithX509Certificate. Setting Checked programmatically fires the CheckedChanged event just as a user click does, so the handler probably pushes the value back into the object and marks it modified. The class already has a _bReloadActive flag, which the handler very likely checks to skip work while the UI is being repopulated. This assignment runs without that flag set. I should confirm that the handler really does test _bReloadActive.

I will raise the flag around the assignment instead of unhooking and rehooking the event. That matches how the class already guards reloads. I save the previous flag value and restore it in a finally block. That way, if this path is reached during an outer reload, it does not clear the flag too early, and an exception cannot leave it stuck on. A test should open an object whose stored value differs from the checkbox state and check that the object stays unmodified. It should also check that a real user toggle afterwards is still saved.